The event provider's Init builds the event interface ID from a hand-typed 16-byte array. That is hard to read, easy to get wrong, and silently drifts if the interface's ID changes. The connection point lookup should use the ID the event interface type itself declares, so the two always match. The same fix is wanted in the other event providers.

Today Init fills a Guid from a literal byte array in Guid byte order and passes it to m_ConnectionPointContainer.FindConnectionPoint. The comment says it must match exactly, but nothing ties those bytes to the _DQuabevoVersionEvents interface. A single wrong byte, or a changed interface ID, makes FindConnectionPoint throw a COMException at runtime, and nothing warns at build time. I read the ID from typeof(_DQuabevoVersionEvents).GUID instead, so the type is the single source of truth. Switching to a string literal would still leave two copies of the ID. Along the way I rename tmp and g to pPoint and uuid, matching the other providers. I also drop the cast to UCOMIConnectionPoint, since the out parameter already has that type.

The behavior should stay the same: the lookup still throws when the container has no point for the ID, and m_aEventSinkHelpers is still created only after it succeeds. _DQuabevoVersionEvents probably carries the same GuidAttribute, but I still need to confirm that. A test should check that typeof(_DQuabevoVersionEvents).GUID equals the ID the COM server's connection point expects, and that Init finds the point.